In the Bluetooth LE service, the check for whether a device is still not disconnected (it has a BLE device whose state is anything but Disconnected) is written out inline in three places: the wait before reconnecting, the stop-control path, and the disconnect routine. The copies could drift apart. The check should be defined once and read clearly, with no change in behaviour.

Right now the same condition, device?.BleDevice != null && device.BleDevice.State != DeviceState.Disconnected, is written out in three places. One is the polling loop that waits 50 ms at a time until the stack reports Disconnected before a reconnect. One is the stop-control path that logs "StopControlDc" and calls Disconnect. The last is the disconnect routine after DetachCharacteristicChanged. The class already has a small static helper near the bottom that tests for the Connected state, so I'll put a sibling private static helper next to it, IsDeviceNotDisconnected(Device), and call it from all three places. The logic must stay exactly the same. A null device or a null BleDevice gives false. Any state other than Disconnected, including connecting, gives true. That way the loop still exits right away for a null device, and the stop path still cancels a connect that is in progress.

I'm not going to merge this with the connected check or turn it into "not connected". Those mean something different, and the wait loop and the disconnect both need to catch the connecting state too. While I'm in here I'll also drop the stray blank line before the closing brace after the OnDeviceNotAbleToConnect retry. For a test, I'd pin down the truth table: null device, null BleDevice, Disconnected, Connecting, Connected. Then check that Disconnect is only attempted when the result is true.